Contact sync does not recognise Outlook contacts that are already linked to a Syvato client or contact. It treats them as if they had only been marked for sync and never linked. Linked contacts should be recognised by their stored Syvato client and contact ids, so they are not handled as new again.

In this loop each ContactItem's user properties are read with Find for "SyncWithSyvato", "SyvatoClientID" and "SyvatoContactID". The branch comment reads "Previously marked as sync with syvato through new outlook". That branch is taken when SyncWithSyvato exists and both id properties come back null. If the id properties are stored under different spelling, the lookups can miss them. A linked contact then lands in that branch as if it had never been linked. Other property names in the add-in use the "Id" form, such as SyvatoItemId on appointments. So the writers probably store "SyvatoClientId" and "SyvatoContactId", and this reader is the odd one out. I still need to confirm what the contact writers use.

The fix is to align this lookup with the writers' names rather than rename the stored properties. Renaming would strand data already saved on users' contacts. I also need to search the project for other "ID" spellings. A test should save a contact carrying SyncWithSyvato plus both ids and check that sync treats it as linked, not new.